Several comments in the police-arrival and camera-check logic name the wrong game concepts. One says the crew member with the highest Awareness is chosen, when the code ranks Drive. Another speaks of a ComputerMonitor that must be TempDisabled, when the code looks for a VideoBox whose status is Broken. Please correct these comments so they describe what the code actually checks and don't mislead anyone tuning or debugging these rules.

The comments near the police timing logic talk about Awareness. The worked example with critical 300, arrival 400 and the slowest member at 350 ends by saying the job is lost only if 50 exceeds the highest Awareness level. The skill the code actually ranks the crew by is Drive, so the comment should say Drive. Further down, the camera-forgiveness comment refers to the first ComputerMonitor and a TempDisabled state. The query it sits above uses FirstOrDefault with ContainerType.VideoBox, and monitorBeingChecked compares ActionStatus against Broken. The comment should name VideoBox and Broken. The rest of those notes is still accurate: only the first match counts, ties keep the earlier crew member because OrderByDescending is stable, and the arithmetic works as described.

I'm only changing comments, not code, so behaviour stays the same and no test is needed for this file. The same renaming runs through the action-availability code, where Finesse becomes Locksmith and Force becomes Thug, and I'm keeping these terms consistent with it. I should search the project for any other leftover mentions of Awareness, ComputerMonitor, TempDisabled, Finesse or Force in comments, because stale vocabulary like this tends to appear in more than one place.